The player misbehaves in three situations. Opening an empty folder and then pressing next, back, a seek key or speed up, opening the info dialog, or closing the window throws instead of doing nothing, and closing fails to save a position. A file with an upper-case extension such as Q3.WAV never plays because nothing gets opened. Once the device is stopped, for example after a seek, pressing play does not start playback again. All of these should work: empty folders should be harmless, closing should save position 0, extensions should match regardless of case, and play should resume from stopped.

Several handlers read a number from MCI with "status MediaFile position", "Length" or "Speed" and pass the reply to Convert.ToInt32. That covers the five-second, one-minute and five-minute seeks in both directions, speed up and speed down, the info display, and the code that writes "position time" to the config. When nothing is open, for instance after opening an empty folder, the reply is empty and Convert.ToInt32 throws. One existing comment even says this step expects the alias to be open. These handlers only check filepath != "", and that check does not tell me whether a device is actually open.

My fix is for an empty reply to count as 0 in these places, using int.TryParse into the same local. That gives the forward seeks a seek to 5000, 60000 or 300000 and the backward seeks a seek to 0 on a closed alias, which MCI rejects without harm, and it gives the closing code a saved position of "0", which is what the test should check. Speed is different. Falling back to 0 would turn a later speed step into 100 or -100, so there I keep the current field value when the parse fails. I will update the comment to say the field only matters when nothing is open. I could add an "is anything open" guard to every handler instead, but that adds a lot of duplicated checks, and tolerating the empty reply covers every caller the same way.

backNext is a separate case. It runs whenever filepath is non-empty and calls nextItem, but after an empty folder the combo box has no items, so moving to a neighbour has nothing to index. I also need to require comboBox1.Items.Count != 0 there.

The play-from-stopped path has a real logic error. It closes the alias and calls getextension to reopen the file. getextension leaves its open command in cmd, and the code then sends cmd a second time and returns if the result is nonzero. Opening an alias that is already open fails, so every successful reopen makes the code return before "play ... notify". Pressing play after the device stops, which a seek does, therefore never plays. What I actually want to know is whether the reopen worked. A "status MediaFile mode" query answers that: it succeeds when the alias is open and fails when the open failed, and the early return can stay as it is. I will rewrite the comment to match.

getextension switches on Path.GetExtension(playFile) against lower-case cases such as ".mp3". ".WAV" falls through, nothing opens, and later commands on the alias fail. Switching on ext.ToLowerInvariant() fixes this without adding a case for every casing. An invariant lowering fits here because these are fixed ASCII extensions.

For tests, the queue test should use a file named Q3.WAV, show it in the title after back, and confirm the mode is "playing". A new test opens an empty folder, presses N, B and Right, clicks speed up, opens the info dialog and closes the form without throwing, then checks that "position time" in the config is "0". The pause test should send a raw seek to leave the device stopped, press Return, and expect "playing". The test helper needs a way to open a folder and to send a raw MCI command, so those go in alongside the tests.